The task-reward popup still listens on the old UI event id for "show reward" notifications. The UI panels are all being moved onto the single core event enum, so this popup must subscribe on that enum too. Otherwise it misses the reopen signal and never shows the reward.

UITaskReWard registers OnAddReWard for EUIEvent.UI_TASK_REWARD_SHOW in addEventListener and unregisters it in removeEventListener. It also imports Domain.Model. The other panels (UITaskEnter, UICommonReWard, UISevenDay, the equip screens and others) are switching their EventMgr keys to ECoreEventType ids. Once the sender raises the task-reward event under ECoreEventType.EID_TaskShowReward_Reopen, the old key will never fire.

I'll swap the id in both the add and the remove call. That keeps the pair symmetric, and a stale handler can't stay registered after the panel closes. The uint payload type stays the same, so OnAddReWard needs no change. Domain.Model looks unused here, and UITaskEnter drops its Domain imports in the same move, but I still need to confirm the file compiles without it. I also need to check that whoever dispatches the reward now uses the new id with a uint argument. A test should open the popup, raise EID_TaskShowReward_Reopen with an id and see OnAddReWard run. After the panel closes, raising the event again should not run the handler.